Importing vouchers loses or garbles two decimal values. On a stock voucher the net total (`NetTutar`) should land in `STKFISTOPNTUT`. On an invoice the withholding rate `FATFISTEVORAN` should be stored as given. Both fail when the value has a fractional part and the machine's culture uses a comma as the decimal separator. The neighbouring amounts on the same vouchers already come through correctly. These two should behave the same way, because wrong totals or rates corrupt accounting data. The import tests should show that fractional values survive.

In the `Fis` import, almost every decimal going into the INSERT text is formatted with `.ToString.Replace(",", ".")`. `BrutToplam`, `ToplamIskonto`, `ToplamKdv` and `FATFISTEVTUTAR` all work this way. Two values break the pattern. The stock header passes `CStr(NetTutar)` and the invoice header passes `CStr(FATFISTEVORAN)`. `CStr` follows the current culture. On a comma-decimal culture, 140.25 becomes "140,25". The comma then either splits the value in the VALUES list or gets misread, so the stored figure is wrong or the statement fails. Whole numbers hide the problem, which is probably why the existing tests never caught it.

The fix in the source is to format these two values the same way as their neighbours. A larger rewrite is possible, such as moving to real command parameters or formatting with `InvariantCulture`, and it would be more robust. But it would touch every field in these long INSERT builders. Matching the existing convention keeps the change small and consistent, and the rest of the file can be revisited separately.

In the tests I extend the two existing import cases rather than adding new ones. The stock-voucher case already passes `BrutToplam` 12.5 and asserts `STKFISTOPBTUT`. I add `NetTutar` 140.25 there and assert that `STKFISTOPNTUT` reads back as 140.25. The invoice case already passes `FATFISGENTOPLAM`, `FATFISSAAT` and `FATFISVADETAR`. I add `FATFISTEVORAN` 0.75 and assert it on the stored header.

I pick values with fractional parts on purpose, because integers pass even with the bug. The tests only expose the bug if the runner's culture uses a comma separator. I should check how the test setup fixes the culture, probably Turkish, since otherwise these assertions would pass even on the old code. The comparisons against doubles follow the existing 12.5 and 118.0 asserts, so the value types returned by `Row` should compare the same way. I also still need to confirm that `NetTutar`'s position in the parameter list really maps to `STKFISTOPNTUT`.